The result edit log page assembles its head and panel markup from slices of a single string resource, each given as a start offset and a length. That resource text is now much shorter, so the page's current offsets point past the end of the text or cut it in the wrong places. The page then fails to render or emits broken markup. The slices need to match the new resource again. They must still cover it end to end with no gaps or overlaps, and the pagination stylesheet and the print area must stay where they are in the output.

The page builds its head by adding the date-time picker link, then a resource slice from 0 with length 620, then the pagination link, then a slice from 620 with length 6017, ending at 6636. In the panel, after the hidden cancel-reason field, it adds a slice from 6637 with length 783, then the print area div, then a slice from 7420 with length 432 that ends on the markup opening the first button cell, just before btnMoveFirst. These numbers were right for the old resource. The resource has since been cut down, probably because a large block in the head went away, so every offset but the first is now wrong and the later ones run beyond the text.

I am only changing the numbers. The controls keep their order, so the pagination link still sits between the first two slices, where its place in the cascade matters. I could rebuild the head from plain LiteralControls instead, but that would break the page's one-resource scheme and take the markup out of the resource that goes with the page. The new values follow the same tiling rule. The head gets 0 with length 5, then 5 with length 234, ending at 238. The panel gets 239 with length 189, ending at 427, then 428 with length 244, ending at 671. Each start is the previous start plus its length. The comments that spell out these bounds have to change with the numbers, or they will mislead the next person who edits the markup.

I still need to check that slice 428–671 really ends where the first button cell opens. I also need to check any resource slices further down the page, because they have to start at 672 and stay within the resource's length. A test should render the page and compare its output against the expected markup. It should also check that the slices tile the resource with no gaps and that the last slice ends inside the resource.